Validation rejects a project whose file is a subtitle (.srt) instead of a video. It complains that the interval between messages exceeds the video's length, even though a subtitle needs no video duration. Such a project with messages should validate cleanly.

In ValidarDados, the hour and minute checks sit inside a conditional block, probably the one that applies only when the file is a video and not a subtitle. That block already holds the "Horas não pode ser maior que 10." check. The comparison of new TimeSpan(Horas, Minutos, 0).TotalSeconds against IntervaloEntreMensagens sits outside it, so it runs for every project. An .srt project leaves Horas and Minutos at zero, and any positive interval then trips "Intervalo entre mensagens não pode ser maior que o tempo do vídeo." I'll move that comparison inside the duration block, next to the other time checks, rather than adding a separate .srt test around it. The check that the interval is greater than zero and the duration-versus-interval check stay outside the block.

In the test, I'll rename the existing video file to .srt, build a fresh project with one message, and assert that ValidarDados does not throw. The empty-project case must still report the missing duration and the interval-versus-video-time error. That case probably still counts as a video. Cleanup has to delete the renamed file, not the original path.